The UI builders name the same top-left anchor/pivot vector differently in each file. The names in use are leftPivot, art and A, and other locals have unclear names such as sug, arx and lampXZ. We want one consistent, descriptive naming scheme so the layout code reads the same everywhere, with no change in behaviour.

In TitleItem.Make the top-left vector (0,1) is held in leftPivot. It is passed to UIKit.Text as both the anchor and the pivot. The title screen holds the same vector in art, and the bestiary builder holds it in A. Each name means something different, or nothing at all, even though the value is identical. I'm renaming all three to TL so a reader recognizes the top-left anchor at a glance. Lifting it into a shared UIKit constant is the other option. That would touch more call sites and add a new API for what is purely a rename, so I'm keeping it local.

While I'm in these files, I'm also fixing other names that mislead. arx becomes listX. sug, which holds the Lantarel Labs logo texture, becomes labsLogo. lampXZ becomes lampPositions, because it holds full 3D positions and not an XZ pair. The unused draw in the bestiary tuple becomes a discard.

Nothing changes at runtime: values, positions and sizes stay the same. The only check is that the project compiles and the screens look as they did before.